FilterItem parsing loses information today. A quoted value containing a space, such as Name.Contains("ali reza"), is cut at the first space. An expression like "(City != null)" yields no field name at all. Both cases should produce the full field name and the whole value, so filters built from saved expressions match what was written.

The FilterItem constructor splits the expression on spaces, dots and parentheses with RemoveEmptyEntries and reads only the leading segments. A quoted value with an internal space therefore becomes several segments. The third segment then holds only the first word, so "ali reza" is read as "ali". Capping the split at three segments makes the remainder land whole in the third slot, quotes and all. The existing handling of the third segment can then strip the quotes as before. I prefer this to a quote-aware tokenizer because it fixes the case with a one-argument change in both the negated and plain branches. I still need to check how a value containing a dot, like "12.5", behaves with the cap.

In the leading "(" branch, the != case sets NotIsNull but never assigns _fieldName. I'll set it from seg[0] with the "(" dropped, which yields "City". Tests should pin "(City != null)" to field City, the spaced values for Contains and DoesNotContain, and Grade > "12.5" as GreaterThan "12.5". I'll also update the constructor's doc comments.